The player controller and several gameplay scripts send in-game events (player state changes, camera mode, camera size, current cannon, input on/off) through the event manager using bare numbers such as 3, 4 and 10, or names from unrelated lists that happen to share the same values. The game controller must register every alias and de-duplicate them, and its comments have to explain which names collide. This is fragile: a renumbered list silently breaks a run, and no one can tell from a call site which handler it reaches. Each of these events should have one clear, named identity used by every sender and the receiver.

Today the player controller talks to the game controller through ZEntity<ZEventManager>.GetEntity().EventDistribute with a mix of identifiers. Input listening is toggled with a bare 10 and a bool. The current cannon is announced with a bare 4 when the role bounces back to m_BeforeCannonBase or settles into a cannon after the rocket stops. Camera mode goes out as EventNameList.On_UpdatecameraPostion, camera size as EventNameList.On_UpdatecameraSize, and CombosReach is requested with EventNameList.e_StatePlayer. Other scripts (BuffJump, BuffSprint, RocketItem, SceneController, BoomStaticAutoLaunch) ask for player types with a bare 3, and RespawnViewModule changes camera size with EventTypeList.doChangeCameraSize.

These all work only because values from different lists coincide. ZGameController registers an array in which EVENT_PLAYERSHOW, e_StatePlayer and 3 are the same id, GameOver, QuitGame and 2 are the same id, and so on, then calls ids.Distinct() so nothing is registered twice, and OperateEvent compares with chains of ORs. Its own comment admits the collisions. If any of those lists is renumbered, a sender silently stops reaching its handler, or worse, reaches a different one. Reading a call like new ZEventData(10, false) tells nothing about what happens.

I want one enum, ZEventType, owning these ids: CC_REFRESH_OPLISTEN, CC_REFRESH_CURRENTCANNON, CC_REFRESH_CAMERATYPE, CC_REFRESH_CAMERASIZETYPE, CC_REFRESH_PLAYERTYPE, plus the game-type, over-type, arrive-cannon, rocket-slide, rotate-cannon, unlock and start-game entries the game controller also needs. Every sender casts to int at the call site, since ZEventData and EventRegister take ints. I prefer this to adding more named constants to EventNameList, because that list also carries EventDispatcher names like Refresh_ShowProp and OnRefreshMainViewUI, and mixing the two channels there is exactly how the aliases arose. I leave the Refresh_IsArrivePronp dispatch beside the cannon bounce as it is; it is a separate event and not part of this cleanup.

With one id per event, ZGameController registers each enum value once, drops System.Linq and the Distinct call, and tests a single id per branch. The risk is that the enum values collide with (int)PlayerEventEnum.RefreshSpeed, which is still registered alongside them; if they overlap, the same executor may be registered twice and handle an event twice, now with no de-duplication. I need to check those numbers before relying on it. The payload types do not change: CameraType, CameraSizeType, PlayerType, a cannon base or a bool, so the handlers' casts stay valid. The comment near the rocket-ready setup still speaks of "event id 10"; that deserves a look so it does not mislead.

Every sender of the old aliases has to move in the same step, including the ones not in this class, since the old numeric ids will no longer be registered. Anything still sending 2, 3, 4, 10, 32, 33 or the EventNameList and EventTypeList camera names would be dropped without error, so I need to search the project for remaining EventDistribute calls with literals or those names.

A test should drive a short run and assert that each kind of dispatch reaches OperateEvent exactly once with the expected id and payload: a launch switching the camera to LOOKPLAYER and disabling input, a landing re-enabling input and switching to LOOKCANNON, the rocket sequence's camera types, a buff requesting JumpEmission, and the respawn view's START camera size. It should also check that no enum value equals RefreshSpeed.